When a D.N.I. is typed into the identity document field of the members form, it is refused unless its control letter matches the computed one. The field then reverts and an error box appears. Before a header value is accepted, the only check wanted is that the name and the identity document are unique among entities. A repeated value must still be refused, because it would fail the save after the history rows are written.

Today clCab_AntesValidarControl does two things for the identity document. First it refuses a value another entity already has and shows "Ya existe la entidad …". Then, if the field is DOCUMENTOIDENTIDAD, it looks up the enumeraciones Codigo for the current row's idTipoDocumentoIdentidad. If that code is TIPDI.DNI and CalculoLetraCif(Valor) differs from Valor, it sets Cancelar and reports the document with the correct letter. I am dropping that second block completely and keeping the uniqueness check as it is. I am not turning the letter check into a warning or a silent correction. Choosing the D.N.I. type already gives the document its letter, and the tests pin that. A second rule at validation time only gets in the way. I also trim the summary comment so it no longer promises a letter check. I should make sure the command variable is still used by the remaining uniqueness query, so nothing is left dangling.

In the tests, the sequence that fills the header should no longer enter "33333333A". The expected count of refusal messages drops to the two "Ya existe la entidad PEREZ RUIZ ANA" ones. The document must still read "12345678Z" afterwards. The test where choosing D.N.I. after C.I.F. adds the letter stays as it is.